In the full-time (托班) roster, the leave (请假) and signing (签约) dialogs are empty placeholders, so staff cannot record a child's leave or sign a contract from the roster. Both should actually work: leave needs a start day, a number of days and a reason; signing needs the contract details.

Right now the roster opens Frm_shua and Frm_contractAdd, but each one only sets its Name and Text. Nothing gets submitted. The web-service proxies show why: the asb_ft_c client in w_ft_c exposes FTdoctor_add and has no leave call, and the w_ft_a client has ftcontract_over but no way to add a contract. The forms have nothing to invoke. I'm adding a FTmem_qingjia(token, data) method to the w_ft_c proxy. It has the same SoapDocumentMethod attribute shape as FTdoctor_add, so the service gets the same wrapped literal call under tempuri. For contracts I'm adding ftcontract_add(token, main, dates) to w_ft_a.

A single data string joined with '^' fits how the rest of this proxy passes data. The field order is child id, first day as yyyy-MM-dd, day count, then reason. The reason goes last so it can contain '^'. The server reply "1" means success, and anything else is shown to the user. The server method probably still needs checking to confirm it parses that order. Tests should drive the modal forms. They should check that an empty reason is rejected and that a valid submit closes the form with DialogResult.OK.